When the gold-for-an-ad popup's Yes button is pressed and no rewarded video is ready yet, the game starts loading one and shows the loading view, but then asks to show the ad straight away. Nothing plays, the player gets no gold, and the loading view may stay up. Pressing Yes before the next video has loaded should play the ad as soon as it finishes loading and then grant the gold. If the load fails, the loading view should go away and the player should see why.

Right now the Yes_Button handler checks hasAdReady(Ad_Id). If that is false it calls View_manger.Instace.Open_Loading() and starts a load. Then, on either path, it sets this as the listener and calls showAd(Ad_Id) immediately. When no ad was ready, that show has nothing to play. onRewardedVideoAdLoaded and onRewardedVideoAdLoadFail are empty, so a finished load never triggers the show, and nothing closes the loading view on either outcome.

I want to remember the pending request in a bool, Show_On_Load, set from the hasAdReady result. showAd is called right away only when an ad was already ready. In onRewardedVideoAdLoaded, if the flag is set, I clear it, hide View_manger.Instace.Loading_Obj and call showAd. In onRewardedVideoAdLoadFail, if the flag is set, I clear it, hide the loading object and put the failure message into Test_Mess. I key the behaviour on the flag rather than showing on every load callback, because loads may also be started elsewhere, so a background load must not pop up an ad the player never asked for. The listener is still set before the load completes, so these callbacks reach this panel. XiaomiaomiaoPanel and Rank_Reward have the same show-before-load pattern and get the same treatment. The test host needs a real Loading_Obj that starts inactive so this code has something to hide.

For tests, the existing flow that clicks Yes_Button twice needs a wait before the second click so the next video has loaded. A new test should press Yes twice quickly and assert three things: Loading_Obj is shown, after a wait the gold reaches 200, and Loading_Obj is hidden again.